Bag, eye-style, basket and bean popups each carry their own identical close routine, and every close button is wired to its own popup class. Closing should go through one shared path, so every popup's close button behaves the same and new popups need no per-class code.

Right now the close buttons in the makeup scene call ClosePopup on the specific controller: MakeupEyePopupController for the eye popup and BagPopup for the bag. The basket close button in the party decoration scene does the same with BasketPopup. Each of these ClosePopup methods, and the one on BeanPopup, is a copy of the same two steps: StopAllCoroutines, then Close. All four classes already derive from BasePopUp, so the copies add nothing but upkeep.

I'll delete the per-class ClosePopup methods and have each close button resolve GetComponentInParent<BasePopUp>() and call Close. That drops the button's dependency on the concrete type. First I need to check that BasePopUp.Close also stops the popup's coroutines; if it doesn't, dropping ClosePopup would leave coroutines running after close, so I'll move that step into Close. I also need to search for any other callers of ClosePopup. A test should click a close button, check the popup closes, and check that a running coroutine stops.